The rank list window no longer builds because the shared game settings and rank helpers it reads now live under the project's BlackHole namespace, so the bare Global references stop resolving. The window should again show the rank list and the player's own entry.

When the window opens, it wires the close button, then fills the list from Global.GameRank.GetRankInfo(). It builds the player's own GameRankUserInfo from GetSelfRankId() and GetSelfInfo(), plus a score from WelvaBexRank.getSelfRankScore(Global.AppConst.mode_id, "all"). AppConst is now declared in the BlackHole.Global namespace, and the rank helpers have probably moved with it. ListNewView sits outside any namespace, so a bare Global prefix no longer resolves.

Adding a using for BlackHole.Global and dropping the prefix would also compile. I'd rather write the full BlackHole.Global path at each call site. That keeps the calls readable as they are and matches ClassicalNewEndView, which is being fixed the same way. It also avoids clashes between short names like GameRank and Var and other types. The "all" literal stays as it is, even though AppConst also defines rank_mode. Other views that use the bare Global prefix probably need the same change and still need a look. The test is that the project compiles and that the window still shows the list, the player's rank, score, name and head.